Scenario descriptions begin with internal job codes such as "P1", "P2", "X1", "M3", "U2", and some header comments say "jobs M1-M6". Those codes mean nothing to anyone listing or running scenarios. Descriptions should start directly with what the scenario covers, with names and wording otherwise unchanged.

Each scenario registers through a Scenario attribute that takes a name and a description. In PingPongScenario the descriptions read "P1 table tennis: …" and "P2 pole vault: …". The same kind of prefix appears on the runner, toys, hurdles, BMX, javelin, hammer, football, skeet, gym, menu and effects scenarios. The leading code is leftover job numbering from building the scenarios. It clutters the text and says nothing about the behaviour under test.

I only strip the leading code and its trailing space and leave the rest of each sentence alone. The first argument, such as "pingpong" or "polevault", stays the same, because that is probably the name people select scenarios by. The header comments that say "(jobs M1-M6)" and "(jobs U1-U6)" lose the parenthetical too. This has to cover every scenario file, including ones I have not opened yet, so I will search for any remaining description that starts with a letter and a digit. Any test or expected listing that compares description text probably needs updating to the new wording.